In the screen designer, clicking the background, colour 2 and colour 3 swatches does nothing. The only way to change those colours is through the menu. The second Fill and Clear menu entries also do nothing, although they look like the main ones. Separately, on Atari XL and Atari 800 projects, the colour commands and Fill treat the screen as if it were a VIC-20: they open the VIC-20 palette and use its colour slots. Clicking a swatch should open the right colour picker, both Fill/Clear entries should work, and only real VIC-20 projects should get VIC-20 behaviour.

Right now the four colour handlers each branch on `frmMain.m_project.TargetMachineType`. These are SetCharacterColour, SetBackgroundColour, SetColour2Colour and SetColour3Colour. The VIC-20 branch lists VIC20, AtariXL and Atari800 together, so an Atari project opens `dlgVIC20Palette` and stores whatever comes back in `m_n00BackgroundColour`, `m_n10BK2` or `m_n11MCol3`. `FillToolStripMenuItem1_Click_1` groups the same three targets, so an Atari project fills with VIC-20 slot logic. The Atari machines have a different palette and colour model. Lumping them in with the VIC-20 gives them the wrong dialog and probably the wrong colour indices. I'm removing AtariXL and Atari800 from those `Case` lines so only VIC20 takes the VIC-20 path. Atari projects then go through whatever the remaining branches of each `Select` do, which is probably the general palette path. I still need to check that those branches make sense for Atari. The summary comment above the fill handler still says that VIC20 and Atari targets use slot 10, so that wording needs a look as well.

The other half is wiring. The swatch picture boxes `pbColour00`, `pbColour10` and `pbColour11` have no click handlers. `FillToolStripMenuItem2` and `ClearToolStripMenuItem3` are duplicate menu entries with nothing behind them, probably in a context menu. I could write a separate handler for each that calls the existing method. But VB's `Handles` clause takes several events, and the existing handlers only use `sender` for the event signature. So adding `pbColour00.Click` to the background handler, `pbColour10.Click` to the colour 2 handler, `pbColour11.Click` to the colour 3 handler, and the two menu items to the fill and clear handlers keeps one code path per action. The swatch and its menu item can't drift apart that way. The naming matches the slots: 00 is the background, 10 is BK2 and 11 is MCol3.

One edge case is that a PictureBox click reaches the same method as a ToolStripMenuItem click. I need to confirm none of these handlers casts `sender` to a menu item. From what I can see they don't touch it. The clear handler has no target branch at all. It always clears with `m_n11MCol3` and its luminance as the character colour, and `m_n00BackgroundColour` and its luminance as the background, so the second entry behaves the same as the first.

Something related comes up elsewhere in this work. `tbScreen_ValueChanged` can fire while the designer sets up controls, before Load has built `SDscreens`. That handler needs an early exit when `SDscreens` is Nothing, otherwise it dereferences nothing during start-up. `PathNodeColourToolStripMenuItem_Click` also picks up `ColourToolStripMenuItem.Click` in the same spirit of wiring duplicate entries to one handler.

For testing, I want to pin down these cases:
- Clicking each swatch on a VIC20 project opens `dlgVIC20Palette` seeded with the matching field, and OK updates that field.
- On an AtariXL or Atari800 project, the swatches, the menu items and Fill no longer open the VIC-20 palette or take the VIC-20 fill path.
- `FillToolStripMenuItem2` and `ClearToolStripMenuItem3` change the current screen exactly as their counterparts do.
- Opening the designer doesn't throw from `tbScreen_ValueChanged`.